The drag-and-drop code in the label editor still casts `m_CurrentLabel.CumulativeScale` to float when setting the drag object's scale and a new control's scaled location. These redundant casts add clutter and hide the real type. Behaviour must stay exactly the same.

In the drag handling, `dt.CurrentScale` is set from `(float)m_CurrentLabel.CumulativeScale`. On drop, the new control's `SetScaledLocation` gets the same cast value. The paste code elsewhere already passes `m_CurrentLabel.CumulativeScale` straight into `SetScaledLocation` and uses it in float arithmetic. That suggests the property is probably already a float, so the casts here do nothing. I want to drop them so this file reads like the paste path. The same sweep clears other no-op conversions, such as `query.ToString()` on a string, `(int)Convert.ToInt32`, and `(float)` on `PointsPerInch`.

The only real risk is if `CumulativeScale` were a double. Then removing the cast would not compile, because C# has no implicit double-to-float conversion. So I confirm its declared type before relying on this. Since the value passed on is the same, nothing else needs to change. A regression check should confirm that a control created by drag-and-drop at a non-1.0 scale lands at the same scaled location as before.